Window message numbers for asynchronous replies are written as bare literals such as 40962 and 40976 in the member add/update form. The same number has to appear twice: once where the request's MSG_FLAG is set, and again in the WndProc case that handles the reply. Nothing links the two except that they happen to be equal. A typo or a reused number would quietly send replies to the wrong handler. Each message code should be defined once, under a readable name, and every form should refer to it.

Right now this form sets mi.MSG_FLAG to 40962 when adding a member and to 40976 when updating one. Common_Thread's SEND_URL returns before the server answers, and the result comes back later in WndProc. WndProc then matches on those same literals. The comments above the send calls also name the numbers. The pairing only holds because the two places are typed identically. Other forms do the same thing, with 40969, 40977, 40978, 40981, 40984, 40992, 40993 and 41012. In particular, 40978 is used by both the member detail list and the e-pay member query, and it is hard to tell whether that sharing is intended.

The fix is to give each number a name in a shared constants holder, CONST_MAP, and use that name both where MSG_FLAG is assigned and in the switch cases. C# switch labels must be compile-time constants, so these have to be const fields. Static readonly fields would not work as switch labels, though the enum-plus-cast approach the int type might suggest would. A per-form private const would not connect the sender and receiver across files, and the auto-close countdown shows that the worker-thread sender and the WndProc handler can sit in different code paths. The comments that refer to the raw numbers get updated to the names so they stay accurate.

The values themselves must not change. Each constant has to equal the literal it replaces, otherwise replies from Common_Thread and MSG_Form.Send_MSG would no longer match any case. The rt_code handling inside each case stays as it is. A useful test would assert the numeric value of each constant, and check that no two distinct flags collide unless that sharing is deliberate, as it probably is for the member detail flag. The other forms that use these literals need the same replacement.